In the phase-2 tag handling for VK and SvChange tags, the text that follows a matched tag sits in a local named `str2`. The name says nothing about what the value holds, and anyone reading this parsing logic has to work it out. Give it a descriptive name in both branches so the code is easier to follow, with no change in behaviour.

In both the `IsVk` and `IsSvChange` branches, the code takes `str.Substring(match.Length)`, which is the rest of the input after the matched tag. It runs `_regex.Match` on that remainder to find where the next tag starts. It then trims the tag segment with `MoveStart(match.Length)` and `MoveEnd`. `MoveEnd` gets either the sub-match index or, when there is no further match, the remainder's full length. That remainder begins with the tag's parameter text up to the next tag, so I want to call it `nextParameter` instead of `str2`.

This is purely a rename inside each branch's own scope. Each branch declares its own local, so I change both separately and the names don't collide. Everything stays as it is: the substring offset, the regex call, the `subMatch.Success` fallback to the full length, and the trace messages. I'm not pulling the duplicated logic into a shared helper here, to keep the change small and easy to review. Existing tests for VK and SvChange parsing, including a tag with no following tag, should pass without changes.